Characters begin their need action before they reach the goal. The step that walks a character to its need goal reports success as soon as a walk starts, or while one is under way. It should report in progress while walking and succeed only on arrival.

In PathToNeedGoal, the first node returns Success whenever the character is heading for the need goal, that is, whenever CurrentNeedGoal.Position equals DesiredPosition. The second node returns Success as soon as PathTo accepts a path. A parent sequence therefore moves on to the next step, such as eating or sleeping, on the same tick the walk begins. I want both of those cases to return Running instead. The tree should then stay on this step until arrival, and arrival is where the updated summary says Success belongs. I still need to check that the arrival branch really returns Success.

I could instead add arrival checks to each action that follows, but the walking step is what gives the wrong signal, so I fix it there. The other path steps need the same Running-versus-Success fix so they agree with this one. Some failures must stay as they are: a goal that moves mid-walk still fails, so the selector repaths, and a PathTo that finds no route still returns Failure. Tests should cover three cases. While walking to the goal, the step returns Running. On arrival at the goal it returns Success. A changed goal triggers a new path.